The swipe selector in CharacterPanel keeps the pointer position from the press in a field called `getMousePos`. That name reads like a getter and hides what the value is. It should be renamed so readers see it is the press-time position. Swipe behaviour must not change, and BallPanel should use the same name.

CharacterPanel stores `Input.mousePosition` in a private `Vector3` when mouse button 0 goes down and `UICamera.hoveredObject` is null. The swipe loop then compares the current x against that stored x. It moves `indexSelect` forward on a drift below -40 and back on a drift above 40, and the `players.Count - 1` and 0 bounds are handled in the branches. The problem is only the name. `getMousePos` sounds like a method or a live read of the mouse, yet it is a snapshot taken at the press. A reader can misread the delta as frame-to-frame when it is measured from the press point.

I'm renaming it to `pressMousePos` in all four places: the declaration, the assignment on press, and both threshold comparisons. I'm not changing its type, the thresholds, or the clamping. BallPanel has the same pattern, so it gets the same rename to keep the two panels consistent. The field is private, so nothing outside the class should break, but I'll still search the project for any leftover `getMousePos`. No new test is required. An existing swipe test, if there is one, should still show a drag past 40 px changing the selection and a shorter drag leaving it alone.